In the drag-and-drop handler that moves detectors into a zone, the local variable `oldgr` actually holds the zone the detectors are moved into, not the zone they came from. The name misleads anyone reading the renumbering step. It should carry a name that matches what it holds, and the drop and renumbering behaviour must stay exactly the same.

When detectors are dropped onto a tree node, the handler sets each dragged Melder's Gruppe to me.GruppenFilter. It stores that same value in `oldgr`. Later, if renumbering goes ahead, it walks every Melder in the project and gives consecutive numbers, starting from `newnr` = 1, to those whose Gruppe equals `oldgr`. So the variable is the target zone. A reader who trusts the name would think the source zone gets renumbered, and might "fix" the logic the wrong way. Renaming it to `newgr` matches its partner `newnr` and the comment about the new zone.

This is a pure rename. The declaration, the assignment inside the drop loop and the comparison in the renumbering loop all change together, and nothing outside this method uses the local. The behaviour stays as it is. When no node matched, the value stays 0, and renumbering would then act on zone 0. That matches the current logic and is left alone here. A test should confirm that after a drop, only the detectors in the target zone are renumbered from 1, in project order.